Some tests in this suite are flaky. When a bet is placed, the helper waits for the printed ticket's barcode to differ from one fixed value, so the second and later tickets in a test can be misread. The crow round test checks the history's draw number the moment the win shows, before it may be filled in. Both should wait for the real outcome.

BetAndPrint clicks a chip, a slot and the bet button, then waits until UIManager.Instance.barcodeGenerator.barcodeText is no longer "1234567890" and returns it. That only works for the first ticket. Once a real id has been printed, the condition is already true, so a second bet returns the old id at once, before the new ticket arrives. I'll read barcodeText before clicking and wait for it to change from that value. A placeholder string stored in a constant would still go stale after the first print. One edge case: if the server ever handed out the same id twice, the wait would time out, but ids should be unique per ticket.

In the crow test, the total win reaching "1100" does not guarantee that GameHistoryHandler has added the new history row, so asserting m_BaseDrawNo is "5" immediately can race. Waiting briefly for it to become "5" closes that race and still fails if it never does. Tests that bet more than once in one test should now get distinct ticket ids.